When the remote renderer crashes after the plugin has started, nothing reacts. The toolbar commands stay enabled and clicking them leads nowhere. After a crash the user should get the startup error message and the commands should be disabled, so a dead renderer is obvious.

Today the constructor blocks on `Renderer.StartupAsync(...)` and throws away the task that `GetResult()` returns. That inner task probably stands for the renderer's whole lifetime, so a later fault or cancellation goes unnoticed. I will attach a continuation to it with `TaskContinuationOptions.NotOnRanToCompletion`, so that only a faulted or cancelled end triggers a new `SketchupUiDefinition` method that disables the toolbar. A clean shutdown stays quiet. I prefer this to wrapping startup in try/catch, because the crash happens after startup has already returned.

The continuation runs on a pool thread, possibly before `CreateToolbar` has finished. I still need to check that the new method marshals to the UI thread, copes with a toolbar that does not exist yet, and shows the message box. The test calls `Renderer.Crash()`, pumps until a message box appears, asserts it carries `StartupError_Feedback_Title`, and asserts that clicking `Start_Title` returns false.